The server configuration code has naming that makes it hard to read. In the configuration manager, the backing fields for the two lazily created server configuration objects use a leading capital after the underscore. That clashes with the other private fields in the same class. The local list in the method that collects installed servers has the generic name arrayList. There is also an unused using directive. Across related classes, parameters are named o or s and locals carry generic names. Rename these so the intent is obvious, with no change in behaviour.

ConfigurationManager keeps two private fields, _ApplicationServerDB and _AudioVisualServerDB. The ApplicationServerDB and AudioVisualServerDB properties fill them on first access. Clean sets both to null. GetAllServersConfigList checks Installed through the properties and then adds the backing fields to an ArrayList called arrayList. The other fields in the class, _serverConfigDao and _smsSettingService, use lower camel case after the underscore, so the two capitalised fields stand out. The file also imports PELDEBEX.ServerCluster.Server, but it sits inside PELDEBEX.ServerCluster.Server.Config. That probably makes the directive redundant, since names in the enclosing namespace already resolve.

I'll rename the fields to _applicationServerDB and _audioVisualServerDB. Every reference changes with them: the lazy getters, Clean, and the list builder. The list becomes servers. I considered making GetAllServersConfigList add the property values instead of the fields. It is tempting because reading the property initialises the field. But the Installed check has already gone through the property, so the fields are populated by then. Changing that would go beyond a pure rename, so I'll keep adding the fields. ArrayList also stays, because switching to a typed list would change the return type.

The same cleanup reaches the classes this file uses. The AudioVisualServerConfigDb constructor gets serverConfigDao and smsSettingService instead of o and s. Its locals become configuration and smsSetting. The ApplicationServerConfigDb constructor gets serverConfigDao. SaveConfig, on both the interface and the base class, gets configuration. The XML helper's ToXml gets value. All of these are public members that callers name, but parameter renames only matter for named arguments. Those named-argument uses still need a check. Behaviour should stay identical, so existing tests should pass unchanged. Any test here should confirm two things: GetAllServersConfigList returns only the installed servers, and Clean makes the next property access build fresh objects.